When a character is hit, calling `HitFlash` throws a not-implemented exception instead of giving any feedback. This breaks play as soon as anything takes damage. A hit should flash the character red for a brief moment and then return it to normal.

Right now `Flasher.HitFlash` does nothing but throw `NotImplementedException`, so any hit that reaches it crashes instead of showing feedback. What I want is a short red tint across every renderer under the character, then a return to white. A Flasher may sit on a root whose mesh lives on a child object, so I'll collect the renderers with `GetComponentsInChildren<Renderer>()` rather than take a single one. Tinting `material.color` gives each renderer its own material instance, which keeps other characters from flashing too.

For the timing I'll use MonoBehaviour `Invoke` with a fixed 0.1 second. A coroutine or a per-frame timer would work, but they add more code for the same result. If two hits land close together, I call `CancelInvoke` first, so the second hit restarts the timer instead of an earlier end cutting the new flash short.

One caveat is that `Invoke` follows `Time.timeScale`, so during bullet time the flash will last longer. That is probably acceptable. Ending on white assumes the material's base colour is white. The character prefabs carry their own `colour`, so I still need to check how that colour gets applied and whether it should be restored instead of white.

A test should check that hitting the character turns every child renderer red, that the colour returns afterwards, and that a repeated hit extends the flash.